The unit-project and bill-item checks in the tender cleaning code use names that mislead readers. There is a misspelled loop bound (`passCountt`), an odd loop variable (`passi`) and an opaque loader name (`blz`). Two DataView variables carry a `dt` prefix, which suggests DataTable. Anyone working on the missing-unit and extra-unit comparison can misread which object is a view and which is a table. I want these names to say what they hold, so the logic is easier to follow and review. Nothing the checks report should change.

The method that drives the unit-project checks always runs pass 1, which calls CheckDanWeiGC. It runs a second pass, CheckItemBT, only when QingBiaoCfgTD.QingDanBTValidCheck is set. The bound is named `passCountt`, with a doubled letter, and the loop variable is `passi`. Both read like typos. I'll rename them to `passCount` and `pass`. The loop shape, the `<=` bound and the `pass == 1` branch stay exactly as they are.

In the repeat-item block under QingDanBTCFError, a fresh PingBiao_TB_QingDanBTItem is built and sits in a variable called `blz`. The comment above it explains why. This object reloads the bidder's raw bill rows for the unit project so GetRepeatQD can see duplicates that the keyed dictionary would collapse. The name gives no hint of that role. I'll call it `tbBTLoader`, because it is a loader for the bidder-side (TB) bill items. The GetItems arguments and the error insert with code "100" keep their current form.

The most misleading names are in the unit-project comparison. `dtZB` and `dtTB` hold the results of SelectDWGC, and those are DataView objects, not DataTables. The code uses both: it sets RowFilter and reads Count on the view, then reaches through `.Table` to remove rows and call AcceptChanges. With a `dt` prefix, `dtTB.Table.Rows.Remove(dtTB[0].Row)` reads as if a table had a table. That makes it hard to see that the removal hits the underlying table while the filter lives on the view. Renaming to `dvZB` and `dvTB` makes that split visible. Everything else stays the same: the filter expression, the "801"/"缺单位工程" and "901"/"多单位工程" inserts, and the AcceptChanges-then-clear-filter order. `dtError` really is a DataTable, so it keeps its name.

I considered broader cleanup here. One option is to pull the pass loop into two plain calls, since the loop only dispatches on `pass`. Another is to touch the quoted-literal filter or the duplicate-DanweiGCNo handling that the comments describe. I'm keeping this to renames only. That way the change can be reviewed as behaviour-neutral. Restructuring the loop or changing how rows are matched would alter control flow or results, and each deserves its own change with its own tests. The existing comments already describe those behaviours accurately, and they still read correctly after the renames.

All renamed identifiers are locals inside these methods, so nothing outside the file should refer to them. I'll still search the project for `passCountt`, `blz`, `dtZB` and `dtTB`. If a similar pattern sits in neighbouring check classes, I'll note it for a follow-up rather than widen this change. I also need to catch every use inside each method. The view is used many times in the comparison method, and a missed occurrence would fail to compile, which at least makes it obvious.

Since nothing is meant to change in behaviour, tests should pin the existing outputs. With QingDanBTValidCheck off, only the unit-project check should run. With it on, both should run. A tender unit project missing from the bidder should produce one "801" row. A bidder unit project absent from the tender should produce one "901" row. When QingDanBTCFError is set, duplicate bill items should each yield a "100" row. Running the same fixtures before and after the renames and comparing the error tables row for row would confirm the refactor is neutral.